When a diagnosis or operation is chosen on a disease selection page, the patient template view model also pops the navigation stack back to the template list, even though the disease page now closes itself after sending its selection. The result is a double pop or a fight over navigation, which can leave the user on the wrong screen. The view model should only record the chosen codes and names, and for a diagnosis go straight on to the operation pick, without navigating back itself.

Right now the "Selected" subscription on DiseaseMessage runs an async handler. It splits SelectedCodes on commas, maps each code to a name through BaseDataList, and sets either the diagnosis fields or the operation fields. In both branches it then awaits NavigationService.PopToAsync<TemplateListViewModel>(). The diagnosis branch also clears OperationNames and OperationCodes and, when at least one code came back, runs SelectTreatmentsCommand. The disease page now pops itself after sending its message, so this view model's pop is redundant, and it can race with the page's own pop. In the diagnosis case it also comes before the treatment pick is pushed, so that pick may start from the wrong place.

I'll remove both pops. With no await left, Selected becomes a plain void method, and the subscription lambda calls it directly instead of wrapping it in async/await. That also gets rid of an async-void lambda. I'll update the doc comment to say the page pops itself. Any other caller of Selected that awaits it will no longer compile, so those call sites still need checking. A test should check that a diagnosis selection sets DiagnosisCode and DiagnosisName, clears the operation fields, and runs SelectTreatmentsCommand only when codes are non-empty. It should also check that an operation selection sets only the operation fields, and that neither path calls PopToAsync.